Two reply readers in the payment connector parse the same kind of line: an integer id and a text, separated by a comma. The payment-file response reader and the remote bank-account list reader each carry their own copy of this parsing. The two copies can drift apart. One line-parsing rule should serve both replies, with the same rejections for headers, blank lines, bad ids and empty text.

Today PaymentFile.TryParseResponseLine and RemoteBankAccount.TryParseAccountLine do the same work. Each splits on commas and trims. Each takes the second field only when there are exactly two fields, parses the first field as an invariant-culture integer, and rejects an empty text. They differ only in parameter names and in how the return is written. Both callers read lines from a stream the service sent back, and that stream already passes through InboundFile, which stores the reply in the inbound folder. So the parsing belongs next to that storage. I'll add one TryParseLine there with generic names, id and text, and point both loops at it. I'm not keeping the two methods as thin wrappers, because that would leave two names for one rule.

The behaviour has to stay exactly the same: null counts as empty, a header like "PaymentRecordId,TransactionId" fails the integer parse, "42," gives empty text, and three or more fields give empty text. The System.Globalization using moves along with the method. The callers' doc comments should now say what a line holds, since the deleted helper docs used to say it. The existing test should call InboundFile.TryParseLine for both kinds of line. It should keep checking the trimmed " 42 , TRX-9 " case and each rejection case.